The part load table report has separate cooling and heating sections. Each section has its own "(°C)" temperature unit heading. The current output test only checks that some numeric cell sits under the first "(°C)" it finds. That check cannot tell whether the cooling table shows its 35 °C outdoor temperature under its own heading, or whether the heating table shows its 7 °C outdoor dry bulb under its own heading. The test should confirm that both headings sit directly above the correct row.

The current assertion takes the first cell whose text is "(°C)", parses its column letter and row number, and checks that the cell one row below holds a numeric value. The part load sheet has two tables, cooling and then heating, and each one has a unit heading. So the check only looks at whichever heading happens to be found first. It accepts any number in the cell below, so a misaligned layout that still puts some number there would pass. The heating table's heading is never checked.

I tell the two tables apart by position relative to the heating title, which is the cell whose text is Resource("D0122F0005"). I take that cell's row number. Then I collect every "(°C)" cell in column A and keep their row numbers in cell order. The first heading above the heating title belongs to the cooling table, and the first heading below it belongs to the heating table. This assumes the headings sit in column A and that their row numbers can be read from the key after the letter. The regex restricts the match to "A" followed by digits, so headings in other columns are left out.

Instead of accepting any number, I assert the exact text one row below each heading. For cooling that is "35.0 °C". For heating it is "7.00", the outdoor dry bulb value, and that cell holds no unit suffix. If the report formats these cells differently, the expected strings will need adjusting. The test should fail if a heading drifts away from its row, and also if the two tables swap.